The war/territory test stops at checking the forest screen's exploration text, timer and hero icon. It never checks the reward count shown for the finds. A wrong total of Iron Shards could show up and the test would still pass. It should assert the displayed quantity, which is the sum of the event shards and the patrol's.

The forest screen test in WarTests waits for the m_Label_MapExploring text. That text says No.1 Blade found 3 Iron Shard and No.2 Blade dug up a Health Potion. The test then checks the time label and the head_blade sprite before clicking m_Button_GetReward. Nothing confirms the number on the reward icon. So if the code that merges event finds with patrol finds drops or double-counts one of them, the test stays green.

I'll add one assertion on m_GotRewardPos/UI_ItemIcon/m_num reading 5. That is the 3 shards from the events plus the 2 from the patrol. It should match what the 1212 reply puts in the bag, which I'd probably want to confirm against the canned server response. I'll check this on the already captured forest screen, before GetReward is clicked, so no extra wait is needed. A short comment saying where 5 comes from keeps the number from looking magic. Because Contains is a substring match, a count such as 50 would also pass. I accept that looseness to match the style of the surrounding asserts.